The historical-value batch class declares several methods, among them gf_IntializeForm, gf_Validate and gf_RetrieveRecord, in more than one version. Their declarations do not state how they relate to members of the same name that the class probably inherits. The compiler then treats them as hiding those names and reports warnings, or errors where a same-named member in the class is an override. The declarations should state plainly that they are overloads, in line with the sibling batch classes. The project should then build cleanly, and members of the same name elsewhere in the hierarchy should stay reachable.

Today gf_IntializeForm and gf_Validate each come in two versions in this class, and gf_RetrieveRecord is also public. All of them are declared as plain Public Function. In VB.NET, a method with a plain declaration and the same name as an inherited member hides that member by name rather than by signature. Sibling classes such as clsTrxAdvanceTBConveter inherit clsData and override its gf_Validate with no parameters. This class probably sits under the same base, though I still need to check its Inherits line. If it does, the compiler warns that each of these shadows an overloadable member. Any member in the class marked Overrides or Overloads with the same name would turn that into an error, because every same-named declaration must then say Overloads.

The fix is to mark each of these declarations Public Overloads Function and leave their bodies alone. Overloads keeps the base members visible and lets resolution go by signature, which is the intent: these are extra forms of the same operation, not replacements. Adding Shadows instead would silence the warning. But it would keep the base versions hidden, which does not match how the sibling classes treat the same methods. So I mark both gf_IntializeForm versions, both gf_Validate versions and gf_RetrieveRecord.

One edge case is that once base members are visible by signature, a call on this class could bind to a base version it could not see before. The parameter lists here are long and typed to specific controls, so a base signature probably does not match existing calls. I still need to look for ambiguity, especially around calls that rely on optional parameters. The same change belongs in the related batch and converter classes, such as clsTrxAdvanceTBConveter, clsTrxTBFormatPL2RE and clsTrxSOPLInvtAdjBatch. Other same-named methods in this file, such as a save routine, need a look to see whether they also clash with base names.

To verify, the solution should build without the shadowing warnings for this class. Each form that calls these methods should still reach the same version as before. A focused check should confirm that the three-argument and full-argument forms of gf_Validate and gf_IntializeForm still run their own bodies.